The version-update screen is cluttered with casts that do nothing. Sizes and progress are converted to float by hand even where the division by a float literal already does it. This makes the size and progress math harder to read and hides the one cast that actually matters. I want these expressions tidied so they read plainly, with exactly the same behaviour: the same "F2" megabyte strings, the same percentages and bar values, and the same zero-size handling. The rest of the UI code should get the same cleanup.

The update controller shows the patch size in several places: the ask-download label in two branches and again in the later ask-download path. Each time it divides by 1048576f and formats with "F2". Every one of these first casts the integer size to float, as in `(float)patch.PatchSize`. The progress code does the same during the patch and base-resource download stages, casting `nowSize` and `totalSize` before dividing them or turning them into megabytes. That work happens in two progress handlers, each guarded by `if(totalSize != 0)`.

Most of these casts are redundant. In C#, dividing an integer by a float literal already promotes the integer to float, so `patch.PatchSize / 1048576f` works out the same value as the cast form. It is the same float conversion either way. I can drop the cast in every megabyte expression without changing the text the labels show.

The progress ratio needs more care. If both casts on `nowSize/totalSize` are removed, the result is integer division, and progress reads 0 until the download is complete. So I keep a single cast on the divisor, `nowSize / (float)totalSize`. That one operand is enough to make the division a float division, and it makes it plain which cast is doing the work. I prefer this to casting the numerator, because casting the divisor sits naturally beside the zero check on `totalSize`. The `totalSize != 0` guard and the initial `progress = 0` stay as they are, so an empty download still reads as 0 and never divides by zero.

The same cleanup belongs in the other UI code that does megabyte math and size ratios, such as the level download view, the memory warning log and the lottery price calculations. There the rule is the same: drop a cast only when the other operand already forces the wanted type. Casts that truncate to an integer, like `(UInt32)` on a discounted price or `(int)` on a bar width, must stay. Where I also remove casts on event IDs or on config fields, I still need to check the parameter types and overloads of the dispatcher and the target fields. Without the cast, a different overload might be chosen, or the code might not compile.

A test should pin the exact text: a size of 5242880 bytes must still format as "5.00". Progress with nowSize 1 and totalSize 4 must be 0.25, so the percentage label reads 25 and is not 0. A totalSize of 0 must leave progress at 0 with no exception. The "{0}/{1}M" download label should also read the same before and after for a mid-download sample.